Callers written against the 060 package installer expect install and download event names such as install progress, install completed, install failed, install cancel and download progress. This enum exposes only the WAS_EVENT_* names, so that code does not compile against it. Add those names as aliases of the existing events.

The event enum in Tizen.TV.DownloadableApplications currently ends at WAS_EVENT_BUILTIN_APP_SERVICE_RESET_END = 502, and every member uses the WAS_EVENT_* naming. Code ported from the 060 package installer uses different names for the same events. Rather than renaming or duplicating values, I can add alias members that are defined in terms of the existing ones. The numeric values stay identical, so nothing that already switches on WAS_EVENT_* values changes meaning. The mapping I want is: progress to WAS_EVENT_INSTALL_PROGRESS, completed to WAS_EVENT_INSTALL_SUCCESS, failed to WAS_EVENT_INSTALL_FALIED (keeping the existing misspelled member as it is), cancel to WAS_EVENT_DOWNLOAD_CANCELED, and download progress to WAS_EVENT_DOWNLOAD_PROGRESS.

Before adding members after it, the last entry needs a trailing comma. There is an edge case with aliases: Enum.ToString and the debugger may now show either name for a shared value, so anything that logs or parses by name deserves a check. A test should confirm that each alias casts to the same integer as its WAS_EVENT_* counterpart.